The riding tests never check that pumping keeps the bike on the ground. They also never check that tilting back at the lip of the jump ramp shows the BOOST! message. These behaviours could regress with no test failing, so the riding tests should pin both down.

In the pump test, the bike coasts and the pump button is held for 0.5 seconds. Today the test only asserts that Body.velocity.x goes up. Nothing checks that the body stays at its riding height, so a pump that lifts or drops the bike would still pass. I'll assert that Body.position.y is 0.5 to two decimal places after the pump. I take that value to be the resting height on the test ground. It is worth confirming against the scene layout before relying on it.

The boost test currently covers only the RACER! path, a forward tilt on a flat take-off. The test scene now tilts the Jump box into a ramp, and Play gains TakeOffFromRamp, which takes the moves to type at the lip. With those, I can add a separate Level() run that starts, tilts -0.6 then 0 at the lip, and expects "Top Text: BOOST!" in play.Shown(). Keeping it in its own using block keeps its state apart from the RACER! run, which should stay as it is.